We have coverage for documents whose type was renamed or dropped between versions. We have none for the most common upgrade: a class that gained a field and renamed another, while it also inherits state from a base class. Saved diagrams depend on this. A shape saved by an older build has to open in the newer one with no warning dialog. Its inherited data, its renamed field's value and the new field's declared default all need to come back correctly.

The existing tests save an object under one type name and load it as another through SaveAs, then inspect the result. They cover substitution with OldTypesSubstitute and cyclic graphs. None combines the three things VersionSupportingBinaryFormatter is supposed to reconcile for a normal version bump: base-class members, a field whose name changed (DeserializationOldName), and a field missing from the stream that should take its DeserializationDefaultValue. Inherited fields are probably serialized under a qualified member name, so it is worth pinning that they still match after the derived type is swapped. I'll add a V1/V2 pair with a shared SavedShapeBase and a readonly `kind` set only through the constructor. That way the value can only come from the stream. V2's constructor passes an empty string, so a wrong result would show up as "" and not "circle".

The V1 field `w` is private with initializer 4, and V2 renames it `width` with no initializer. So a Width of 4 proves the old name was mapped. `border` is absent from V1, so "solid" can only come from the default attribute. I wrap the load in ModalDriver and assert driver.Messages is empty, because a successful upgrade must not pop any dialog to the user. The test should assert the concrete type, plus kind, Width and border. No production code needs to change unless this fails.